Local changes to Exchange calendars and events never reach the server through the client-to-server sync path. When the spooler hands an Exchange account's pending calendar work to the client-to-server handler, the account's scope cannot build the calendar core's client-to-server synchronizer for that account's ExchangeService. Without the folder and dataset passes, changes made offline are not pushed. Exchange accounts should push new, updated and removed calendars and events the same way CalDAV accounts already do. The writes should go through the Exchange service the spooler supplies.

The Exchange account scope already registers the read side of calendar sync: the appointment-set downloader, the event dataset factory and the calendar event factory. It has nothing that lets the client-to-server handler get the calendar core's IClientToServerSynchronizer. That synchronizer runs a calendar pass and an event pass, and CalDAV accounts resolve it with their own protocol pieces. For Exchange, the handler has to build it per ExchangeService, because the spooler owns that service object. A plain transient registration cannot capture it.

I plan to register a Func<ExchangeService, IClientToServerSynchronizer> factory. It resolves the concrete ClientToServerSynchronizer with DependencyOverride.With(exchangeService), so the Exchange service reaches the protocol classes further down the graph. A subclass or an Exchange-specific handler would also work, but that would duplicate the core's ordering of calendar and event passes. The core's generic classes already take their protocol work through abstractions, so reusing them is simpler.

The rest of the graph has to be registered in the account scope. For folders, IFolderSynchronizer plus the new, updated and removed folder synchronizers from the Folders abstractions namespace map to the Exchange folder classes. For events, IDatasetSynchronizer maps to ExchangeDatasetSynchronizer. The new, updated and removed dataset synchronizers, the to-server and from-server dataset synchronizers, the synchronizable dataset provider, the deleted-occurrences provider, the stale inbox checker, the sequence updater and the comparer all use the core implementations. The protocol interfaces map to ExchangeDatasetToServerSynchronizer, ExchangeDatasetFromServerSynchronizer and ExchangeDatasetDownloader. The helpers they depend on must be registered too: the appointment updater, the occurrence-number calculator, the recurrence factory and an IEqualityComparer<Recurrence>. The names clash across namespaces, so I add aliases for the calendar core's Events services and its Folders and Events protocol abstractions, and a using for System.Collections.Generic.

Other files have to follow the core's current vocabulary. Code still written against older names now needs to use SyncFlag.SendEmail, the Recurring and Overridden recurrence types, CalendarAttendeeRole.OrganizingAttendee, and DatasetRootComparison.Rootless, RootInFirst and RootInSecond. The recurrence factory needs to cast day-of-week values to DayOfTheWeek. Several Exchange files need aliases for CalendarEvent, Folder, Attendee and ILogger, because EWS types share those names. I still need to check whether any other Exchange classes refer to the old enum members.

There are some edge cases. The appointment updater only proposes a new time for occurrences and exceptions, not for a recurring root, and that behaviour has to survive the renames. Exceptions whose root is recurring must still bind by occurrence number. The send mode must stay SendOnlyToChanged when the event and every attendee carry SendEmail, and switch to SendToChangedAndSaveCopy when the event carries it but any attendee lacks it. Every transient in the graph must resolve inside the account scope. A dependency that is missing would only show up at resolve time, and probably only once the spooler first runs.

A test should resolve the Func from an Exchange account scope, call it with an ExchangeService, and check that a synchronizer comes back with the whole graph resolved. It should also check that the Exchange protocol synchronizers receive that same service instance. A further test could feed a dataset with a new event and a removed occurrence and check that the Exchange to-server synchronizer is invoked with the right send mode.